Something in the SM2.BIZ StructureMap container depends on Commons.API.Service.IAppInfoService, but nothing registers an implementation for that interface. Resolving that component therefore fails at runtime. The container should supply the app-info service so dependents can be built normally.

The registry in SM2.BIZ.ioc maps several Commons.API.Service interfaces to concrete types, for example IReportStateStoreService to Service.ReportStateStoreService. It also maps IFilePwdService through a factory lambda. IAppInfoService has no mapping at all. Any constructor that asks for it probably fails to resolve, because StructureMap cannot build an interface on its own. The fix is a plain For/Use mapping to Commons.Service.AppInfoService, placed alongside the other Commons registrations.

I use a simple type mapping rather than a factory lambda like NewFilePwdService. That assumes AppInfoService's constructor dependencies can be resolved by the container, which I still need to check. I also want to confirm no other included registry, such as EmailServiceRegistry, already registers IAppInfoService, because a second registration would silently override the first. A good test resolves IAppInfoService from the built container and asserts that it yields an AppInfoService instance. A container AssertConfigurationIsValid check would also catch any missing transitive dependency.